The present model's weapon offer still lists the old fire-pack kinds (e_QuickFire, e_SuperFire, e_EliteFire) for the three equipped weapon slots. It should offer the weapon exchange goods instead, e_LQExchange, e_GSExchange and e_FQExchange, one per slot, so that buying from this window goes through the exchange flow. The qualifying conditions on star level and owned guns should stay as they are.

Right now the present model builds weaIds from the three entries in m_weaponData, slots 0, 1 and 2. A slot qualifies when its gunData is non-null, its WeaponStar is at most 6, and GunDataManager.Instance.GetSameGun reports none owned of a specific gun: 1106, 1208 and 1307. For slot 0 it adds e_QuickFire, for slot 1 e_SuperFire, and for slot 2 e_EliteFire. Those are the old fire packs. The offer should now be the exchange goods, so I only swap the kind each slot adds, to e_LQExchange, e_GSExchange and e_FQExchange. That is probably one exchange per slot, towards the listed gun.

I keep the conditions and their order as they are, so the same players see the offer as before. When no slot qualifies, e_Null with showType 0 still closes the window. I still need to check that BuyManager.EN_KindType defines the three exchange kinds. I also need to check that whatever reads weaIds (ShowUI and the pay callback) handles them, and that the payment-state checks now compare against e_success. A test should pin down each slot mapping to its new kind under the unchanged conditions. It should also cover the case where nothing qualifies.